When the OS details can't be read, the fallback blocks in the system-info code declare a throwaway local just to hold the text "Unknown" and then copy it into three properties. This happens in two places. The result should stay the same, but the fallback should read as plainly as the rest of the method.

The method queries Win32_OperatingSystem for Caption, CSDVersion and OSArchitecture. If the query returns nothing, or if it throws, the method sets WindowsServicePack, OSSystemType and WindowsEdition to "Unknown". Both fallback branches do this the same way: they declare a local string named unknown and assign it to the three properties. The local gives no benefit. It is scoped to a single block, it holds a literal, and it only adds a line. I want each property assigned the "Unknown" literal directly.

I could pull the literal out into a class-level constant or a small helper shared by both branches. For three assignments in two spots, though, that is more structure than the code needs, and the other branch already assigns values inline. Behaviour does not change. The properties still hold exactly "Unknown" on both the null path and the exception path, so any existing test that checks those values on failure should still pass without edits.